Several small problems turn up in the yearly data grid screen. After a new search, some cells still show values from the previous result. The information area is not refreshed along with the data. The first month column does not open its monthly pie chart when its header is clicked. The Excel export leaves a stray .txt file next to the chosen save location. All four should be fixed.

When the grid is filled, cells whose value in tb_Data is DBNull are skipped, as the comment says. So they keep whatever the previous load put there. Stale numbers surviving a new search are the visible symptom. The simplest fix is to write an empty string into ndgvData at [rj, ri] for those cells. The alternative is clearing the whole grid before filling it, but that would also touch header rows and formatting, which I would rather leave alone. In the same reload path, only SetData runs. I need to call SetInformation right after it so the summary matches the new data. I still need to check that SetInformation relies only on what SetData prepares.

ndgvData_CellClick fires for header-row clicks only when ColumnIndex >= 2. Data columns are placed at j + 1, so the first data column is index 1 and currently ignores the click. I'm changing the bound to >= 1. The code that maps the column to a month probably has to agree with that offset, so I'll check it.

For the export, the temporary text file is built from SaveFilePath, which leaves a .txt next to the user's file and can collide with an existing one. Path.GetTempFileName gives a unique scratch file instead. I should confirm System.IO is imported and that the temp file is deleted afterwards.

Tests should cover three things. Blank cells after a reload. Column 1 opening the chart. No .txt file appearing beside the export.